The shop's buy button shows the right price sprite for the snapped panel, but nothing confirms that tapping it actually charges that price. A player could see "200" and be charged a different amount without any test noticing. Buying a priced panel should deduct exactly the price the button shows from the stored Coins.

Today BuyButtonShowsWhatTheSnappedPanelCosts opens the shop at a panel, checks that the buy button's sprite matches the expected price sprite, and checks that the BoxCollider2D on buy and Adv is enabled or disabled depending on whether the panel is in the 15-to-19 range. It never taps buy, so the connection between the price shown and the price charged is unchecked. I plan to add the expected price as a third column next to each sprite name, so the data that drives the display check also drives a purchase check. That keeps one table instead of a second theory that could drift from it.

For priced rows I tap AddCoin six times, tap buy, and assert that the Coins pref equals 300 minus the price. The 300 probably follows from what AddCoin grants per tap from a fresh start, so I need to confirm that before relying on it. Panels 15 ("nothing", buy collider off) and 20 ("vip") have no coin price, so I give them 0 and stop after the existing assertions. A purchase there would either do nothing or take another path.